The message contract classes build their field definitions with unsigned ids, written as `U` literals or `(uint)` casts. Field ids are handled as plain `int` elsewhere, such as the `fieldId` comparisons and `getFieldAttribute(int fieldId, ...)`. Every `Fdef` should take its id as an ordinary signed integer, so the contracts compile and stay consistent with the rest of the message library without unsigned conversions.

This class's field lookup switches on the id and compares `fieldId` with plain integer literals such as 9451573 and 16545338. It then builds each `XmlManagedMsg.Fdef` with the same number written as `9451573U` or `16545338U`. `getAllFields` repeats those unsigned literals for `attributeValue` and `clientCustomAttributeType`. The id is treated as `int` at the point of comparison and as `uint` at the point of construction. That mismatch only makes sense if the `Fdef` id parameter is unsigned. Once that parameter is `int`, as I intend to align it, a `U` literal probably no longer converts implicitly and the class stops building.

The fix is to drop the `U` suffix and pass the plain literal, in both the lookup and `getAllFields`. I don't want an `(int)` cast in its place. The values are well inside the signed range, so the literals are exact and no cast noise is needed. The same pattern runs through several of the other contract classes. Some use `u` suffixes, some `(uint)fieldId`, some `((uint)(n))`. Each needs the same edit. I'll also grep for any remaining unsigned id construction. A test should check that every field returned by `getAllFields` carries the same id and name that the per-id lookup returns for that id. It should also check that an unknown id still yields null.